The schema-upgrade code in the execution server casts m_ExecutionServerProperties to ServerPropertiesBaseConstruct in six places, each time only to read ConnectionString. The casts are noise. They suggest the field's type does not expose the property, and they hide mistakes that the compiler could otherwise catch. The same redundant-cast pattern appears in other execution files around agent collections, user lookups and workflow properties. I want these explicit casts gone so the code reads cleanly and relies on the declared types, with no change in behaviour or in which connection string each upgrade step uses.

Each version's schema-change block does the same thing. It logs "{0} schema changes started" to the event log, then takes the connection string with ((ServerPropertiesBaseConstruct)m_ExecutionServerProperties).ConnectionString and uses it to build a DbConnection and DbCommand. The cast appears identically in six separate blocks. It exists only to reach ConnectionString, which suggests that m_ExecutionServerProperties either already has a type exposing that property or was once typed more loosely. Before I drop the cast, I need to check the field's declared type in the project. If it is ServerPropertiesBaseConstruct or a subtype, the cast does nothing at runtime and only adds clutter.

The fix is to read m_ExecutionServerProperties.ConnectionString directly in all six places. I could introduce a helper property or hoist the connection string into one shared method. That would touch more structure than I want in a cleanup pass, and the blocks differ elsewhere. Keeping the edit to the expression itself keeps behaviour identical and the review small. There is one edge case. If the field were declared as an interface or base type that also defines a ConnectionString with different semantics, for example through an explicit interface implementation or a `new`-hidden member, dropping the cast could bind to a different member. I have to confirm that the member resolved without the cast is the same one the cast was reaching. If so, this is purely cosmetic, and a null field still throws NullReferenceException exactly as before instead of an InvalidCastException.

The same cleanup goes alongside this in the other execution files. One indexes theAgentConstructs[0] without casting to AutomationConstruct. Others take m_DataManager.GetUserByUsername and GetUserByUsernameAndPassword results as UserConstruct directly. Another drops the `as WorkflowPropertiesConstruct` on GetCompositeWorkflowProperties and the WorkFlowConstruct cast on thisWorkFlow. Each of those depends on the returned or indexed type already matching. The `as` removals matter in particular: `as` turns a mismatched type into null, and the surrounding null checks relied on that. I need to verify that those return types are strongly typed, so that the null checks still mean only "no properties".

No new test is really required, because the build itself pins the types. A useful regression check is still worth having. The schema upgrade for each version should open its connection with the same connection string the server properties report, and a server-properties object configured with a known string should see that string reach the DbConnection.